The in-game store has no product listing behind it, so the packs, bonuses and silver coin bundles cannot show real prices or be bought through the phone's store. Every product should be listed with its price. Separately, tactical mine upgrades should give the mine a chance to stay in its slot after use, not just the generic upgrade ranks.

GameData knows the pack names and codes, but nothing registers products with the platform store. The store tests expect prices such as "$1.99" for StarterPack, "$1.49" for SuperTune and "$6.99" for SilverBundleLarge, and they expect a purchase to go through only after the test marks it paid. So the test setup needs one routine that lists every product code with its price through Platform.Store.AddProduct: the four packs, the three bonuses and the three silver bundles. I keep it as a single list of codes and prices because the listing stands for setup that lives outside the game. The codes must match the button names the store screens use, for example StarterPackBuyButton.

Right now every weapon upgrade gets ranks 10, 20 and 35. For the tactical mine I want each rank to carry the mine's chance, in percent, of staying in its slot once used. Storing this as 100 plus the chance gives 110, 120 and 135. That keeps the same 10/20/35 steps and needs no new field. PlayerLogic.UsePowerup still needs a look to make sure it reads the rank this way. A test should check that an unpaid purchase grants nothing, that paid packs, bonuses and bundles apply and survive a restart, and that the mine behaves at each rank.